The remoting stub classes for the GUI data server and function call do not expose every member that their GUI interfaces declare, so they fail to satisfy those interfaces. GUI clients working through the remoting layer need to reach the root node, look up nodes by id, and create XML or release associated information for a function call.

These classes in the Remoting namespace are thin wrappers that forward calls to a held object. One forwards to m_DataServer for IGUIDataServer, and another forwards to m_FunctionCall for IGUIFunctionCall. The interfaces now declare GetRootNode and GetNode(aNodeId) on IGUIDataServer, plus CreateXML(aRtContext) and ReleaseAssociatedInformation(aRtContext) on IGUIFunctionCall. The wrappers have no members bound to these, so with VB's explicit Implements they are incomplete. The communicator stub elsewhere also forwards OpenConnection, CloseConnection and EvaluateTransactionResults in the same style, and I am keeping to that pattern.

I add plain pass-through members with no logic of their own, such as caching or null checks. That way remote clients get exactly what the wrapped object returns. One edge case: whether an unknown id in GetNode returns Nothing or throws depends entirely on m_DataServer. A test should confirm that each stub member delegates to the wrapped instance with the same argument and returns its result unchanged.